Deleting minimum-stock records can fail without the caller ever finding out. When the delete operation in deleteEstoqueMinimoByProdEdicao, or the similar method after it, hits a database error, the failure should reach the caller as an exception. Otherwise the UI reports success while the data stays unchanged.

In deleteEstoqueMinimoByProdEdicao and the method that follows it, the catch block calls Excecao.lancarExcecaoInnerException(ex) and throws away what it returns. A comment above the first method even warns that this leaves the outcome entirely up to that helper. The name suggests the helper builds and returns an exception rather than throwing one. If so, the catch swallows the error and the method returns normally after a failed delete. Adding a throw in front of the call keeps the same exception shape the helper produces and makes the failure leave the method. The warning comment then no longer applies, so I'm deleting it.

I'm keeping the helper instead of using a bare throw so these methods match the wrapping done elsewhere. Other catch blocks in this service probably share the same missing throw and need a look. A test should make the data layer fail inside deleteEstoqueMinimoByProdEdicao and check that the call throws.